When a caller hands the rebar hook converter its own hook description, the converter ignores it and works from the database description instead. Hook types then get the database's stirrup style and angle rather than the requested ones. The caller's description should be used when given.

In the branch that handles a supplied description, the converter still sets desc by casting DBdesc to REXRebarHookDescription. The desc_in argument is never read there. So whatever the caller puts in desc_in, such as Stirrup or AngleValue, never reaches ApplySizeParameters2RebarHook, and the hook type is written from the database values. If DBdesc is not a REXRebarHookDescription, the cast gives null and the whole `if (desc != null)` block is skipped, even though the caller supplied valid data.

The fix is to assign desc from desc_in in that branch and leave the other branch as it is. I don't want to merge the two sources. An explicit description should win outright. While I'm in ApplySizeParameters2RebarHook, I'll also fold the temporary iStirr into the Set call on the REBAR_HOOK_STYLE parameter. That is only tidying and changes no behaviour.

A test should pass a desc_in whose Stirrup and AngleValue differ from the database entry. It should then check that REBAR_HOOK_STYLE and REBAR_HOOK_ANGLE on the hook type match desc_in. A second test should confirm that the branch that doesn't take desc_in behaves as before.